Several reader API behaviours break in practice. Calling Clone on a message or notification wipes the original's received data and status and hands back the same object, so a copied query or tag report loses its reply. Reading a tag-config reply decodes it with another message's layout, so InfoParam comes back wrong. A listener that reads a tag report should not make the reader acknowledge it a second time. A reader that does not answer 0x91 and gives no data for 0x20/0x21 should still get the model number "XC-RF". All of this matters because applications copy messages, inspect notifications and talk to minimal readers.

Today Clone, in at least two message classes, sets statusCode to -1 and rxData to null, then returns this. Anyone who clones a reply, or any dispatch path that clones before handing a notification on, ends up with the original's ReceivedMessage emptied. I am replacing this with MemberwiseClone. A shallow copy is enough because the received frame is only read and never changed in place. Clearing fields on a fresh copy is the other option, and the tests only expect the original to keep its data: the RXD_TagData notification's clone must be a different object, and the original must keep the same ReceivedData. In the error handling, the error-code text now comes from the local sC rather than the StatusCode property. It still needs a look whether the property gives a different value at that point.

One reply class declares its ReceivedMessage as DataSentTime_500.ReceivedInfo and parses with that layout, as a comment there admits. I am pointing it at its own ReceivedInfo. The ReadTagConfig_6C test, which expects InfoParam { 0x05 }, is probably the one that exercises it. Model detection when 0x91 goes unanswered and 0x20/0x21 return nothing needs a fallback to "XC-RF". That logic lives elsewhere, so I will check it there.

The tests should pin down several things. The query's clone is a different object, and its QueryData is still { 0xAB, 0xCD } after cloning. InfoParam decodes correctly. The empty-model simulator run gives "XC-RF". In the unasked-message test, a listener reads RXD_TagData.ReceivedMessage. After a short wait, exactly one RXD_TID_6C_2 acknowledgement has been received, so reading a report does not cause it to be answered again. The protocol tests also cover antenna ordering for the multi-antenna write and read messages.